In battle, damage popups are only written to the log and never appear on screen, and the supports' combo display is never set up. The battle should show a popup for each hit and show the combo as it builds up, so players can see what their attacks do.

Right now BattleManager builds its list of popups and logs one "[Popup]" line per entry, but nothing is drawn. The battle setup creates the manager and starts the battle without loading a DamageGUI or a Combo. My plan is to load both from the "gui/battle/scenes" bundle before BattleStart. I hand the DamageGUI to the manager, and I preload enough popups for every unit so the first wave of hits does not have to create them mid-battle. Then the manager passes its popup list to SpawnPopup. I guard that call with a null check on DamageGUI, because the manager can run without a display, for example in tests or before setup finishes.

The test should load BattleStage, run a couple of frames, and check that the DamageGUI's ActiveCount matches the number of "[Popup]" log lines. It subtracts any "上限数" (cap) log lines for popups that were refused and adds the offset of one that I expect. The Combo test should stop attaching a UIPanel by hand in its callback and use the loaded prefab as it is. That is probably the same way the battle setup uses it, though the prefab still needs a look.